The first time the program runs there is no configuration file, so the read error is reported. Then it seems to come back again during startup. On exit the configuration may also fail to save, because no auto-open file has been chosen yet. A first run should report the missing settings once, save a valid configuration on exit, and let the next start load it with no errors and nothing auto-opened.

When reading the settings fails, frmMDIPrincipal shows the accumulated messages in clsError through frmError with CONST_ERR_4. It then turns logging off. The messages stay in clsError, though. The startup routine in modPrincipal.Main probably shows whatever is still pending, so the user would see the same read failure twice. Once frmError has shown them, I clear them with clsError.subBorraMensajesError. That way Main only reports errors raised after this point. I keep it inside the proHayErrores branch, so clearing only happens after a display.

The save path has a related first-run problem. _strAperturaAutomaticaFichero is probably still Nothing when auto-open was never set up. That Nothing goes straight to blnEscribeParametroFicheroINI, which may fail or write a bad value, and the catch then adds an error. I pass If(_strAperturaAutomaticaFichero, "") so an empty key gets written instead. The reader still needs a look to confirm that an empty value means "no file".

The exit test should start with the configuration file deleted and pass a file on the command line. It should check that the file opens and the exit code is 0. On the next start it should find Guarda Configuración checked, auto-open unchecked, no MDI children and an empty error list.